When the time range control is set to use the PI Server's time zone, the change-date-range dialog still shows and reads times in the local machine's zone. The entered times are then converted to UTC as if they were local. Users in a different zone from the server get ranges shifted by the offset. The dialog should show and interpret times in the server's zone whenever that mode is on.

Right now the handler builds a ChangeDRDlg from the current start, end and duration values and shows it. After OK it takes the chosen start and end, marks them with DateTimeKind.Local and calls ToUniversalTime. That ignores mUsePIServerTimeZone and mServerTimeZoneInfo completely. So when the control is in server-time-zone mode, the user types server wall-clock times and we shift them by the client's offset instead of the server's. The result is only correct when both machines share a zone.

I'll fix both sides of the round trip. Before showing the dialog, I set fromCombo.TimeZoneInfo and toCombo.TimeZoneInfo to mServerTimeZoneInfo when the flag is on. Presumably those combos already know how to display in a given zone; that needs a check. After OK, I convert with the existing ToUTCTime helper and the server zone, and keep the Local path for the default case. I'd rather branch here than add a generic converter, because the local path is unchanged and easy to verify. I need to confirm that the ls and le strings passed into the dialog are already formatted in server time, or the dialog would open showing inconsistent values. A test should set a server zone that differs from the local one, enter a range, and assert that the UTC start and end match that server zone's offset. It should also cover a DST-transition date and the flag-off path.